The branch and customer auto-complete drop-downs in the sale-return and product-wise-profit reports each build their item template in a different way, though every item only shows a Name. They should all show names through one shared template, with the page's template helpers kept together.

Right now this file holds the static CreateNameItemTemplate. It returns a fresh DataTemplate whose factory makes a horizontal StackLayout around a label bound to "Name", and SecondNameItemTemplate calls it on every read. Meanwhile, the report builders give each drop-down its own nested template class. In SaleReturnReport these are nh and ni, and WithParents gives them an ancestor chain so GetResource can walk it. That is a lot of machinery for a label showing a name. Because CreateNameItemTemplate is static, the nested builder classes can call it directly, so I am pointing those drop-downs at it.

While doing that, I am moving it into the partial file next to CreateFilterHeaderTemplate, so the template helpers live in one place. SecondNameItemTemplate still resolves, since it is the same partial class. With no child chain left, GetResource only needs the page's resources and then the application's. I still need to check where the page constructor and InitializeComponent end up. Tests should confirm that each drop-down gets its own template instance and that items without Name render an empty label instead of failing.